The nested coroutine generator inside GameController, and the enumerator nested inside it, have meaningless names ("ez" and "fa"). This makes stack traces, debugger views and code reading confusing when following how a new game starts. The classes should get descriptive names that say what they do, with no change in behaviour.

GameController holds a serializable generator class, currently called ez, that derives from Boo.Lang.GenericGenerator of YieldInstruction. It stores showCountdown and the owning controller and hands them to a nested enumerator, fa, from GetEnumerator. Judging by the showCountdown parameter and fields such as prizeInfo and hoopNo, it probably drives the start-of-game sequence. The names say nothing about this, so I want to call the generator StartNewGameGenerator and its enumerator simply Enumerator. Enumerator needs no prefix because it is already scoped inside the generator. I also update the region labels so they match.

This is a pure rename. Constructors, fields and the GetEnumerator body keep their logic, and only the type names change. I'm not restructuring into a C# iterator method, even though the generator shape invites it. That would change runtime behaviour and the serialization shape, which is more than a naming fix should take on. The classes are internal and sealed, so references should be local. Still, I need to check the call site that constructs ez, probably a StartNewGame-style method in another part of this partial class, and any reflection or serialized data that names the type. No new tests are needed beyond confirming the project compiles and a new game still starts with and without the countdown.